In the job card form's grids (sale items, labour charges, out-source), pressing Enter on a cell should open a combo column's drop-down list or start editing a text cell. Today this works by faking F4 or F2 keystrokes at the system keyboard. That depends on focus and on timing, can reach the wrong window, and cannot be driven from automated UI tests. Enter should open the list or start the edit on the grid itself, reliably. The purchase and sales item grids need the same fix.

Each KeyPress handler stores the key in UserKey. When it is a carriage return, it looks at the current cell's column index. For combo columns (0 to 3 and 7 in DgSaleItem, 0 and 5 in DgLabourCharge, 2 in DgOutSource) it calls My.Computer.Keyboard.SendKeys("{F4}", True). For any other column it sends F2. The real goal is the grid's own behaviour for those keys, which is to open the drop-down or enter edit mode. Going through simulated input puts a round trip through the OS in between. That fails when the form is not foreground, and a test calling OnKeyPress cannot observe it.

I want to act on the grid directly. For a non-combo column, BeginEdit(True) is what F2 does. For a combo column, I call BeginEdit(True), and only if it succeeds I cast EditingControl to ComboBox and set DroppedDown to True. Checking the return value matters: BeginEdit returns False when the cell is read-only or the edit is cancelled. In that case EditingControl is probably Nothing and the cast would throw. The cast assumes the listed indexes really are combo-box columns. The comment already warns that these indexes must stay in step with the grid layout, so I reword it to say Enter does what F4 and F2 would. The UserKey assignment stays as it is.

The same pattern exists in the sales and purchase item handlers, so I change those too and update their comments. A test should press Enter through OnKeyPress on DgPurchaseItem. On a combo cell, it should assert that the list is dropped down. On a quantity cell, it should assert that edit mode has begun.